The SetDeviceBeltDirection command handler, like many files in the Application layer, imports namespaces it never uses. These leftover usings produce IDE and analyzer warnings, clutter the file, and imply dependencies that do not exist. The file should keep only the imports it actually needs.

The SetDeviceBeltDirection handler file imports PRIRONOR.Certificates.Shared.TransientFaults, the CertificatesInitialization.Errors namespace and DDD.Core.Domain.Errors. As far as I can tell, nothing in the handler uses a type from any of them. It works through MediatR, the CertificatesInitialization contracts, aggregates and value objects, CSharpFunctionalExtensions, validation and the domain exceptions. Those usings probably survive from earlier versions of the handler or from copying a sibling command. Neighbouring handlers such as SetCorrectionFactorType and SetDeviceLocation carry the same dead TransientFaults and Errors imports, so I am cleaning them up across the Application layer together.

I am only removing usings and not touching any logic. Before dropping each one, I still need to check that no extension method or attribute resolves through it, because the compiler would not flag that as clearly. The solution should build without new errors. The existing handler tests should pass unchanged, since behaviour does not change. No new test is needed.